When a casual match is confirmed, the match-confirmed scene switches to the random-cards team scene and requests card choices. This happens at the wrong point in scene setup. The stage can end up uninformed, or informed too early, that the scene has finished initialising. The switch should happen once the scene is inited, and the stage should still be notified after that.

Right now the match-confirmed scene checks `_m_eComfirmingState` in a later hook. For `CASUAL_MATCH` it shows `WCGGGUISceneRandomCardsTeam`, calls `SendReqQueryCardChoices`, and returns early. Otherwise it shows `WCGGGUIWndMatchToBeConfirmed`. Because the scene change runs from inside that path, its timing relative to the stage's init callback is uncertain. My plan is to hook into the init-delegate chain instead. In `reSetComfirmingState`, when the state is `CASUAL_MATCH`, I register a delegate through `regInitDelegate`, and that delegate does the scene switch and the card query. This probably puts it ahead of the stage's own init delegate, so the stage still gets its "inited" notification after the random-cards scene has taken over. I'll put that ordering assumption in a comment, and I still need to confirm that `reSetComfirmingState` is called before the stage registers.

The early return for `CASUAL_MATCH` in the later hook stays, so the confirm window is still skipped for casual matches. One risk is calling `reSetComfirmingState` repeatedly, which could register the delegate more than once, so I should check whether delegates are cleared between uses. A test should confirm three things for a casual match: the random-cards scene opens, card choices are requested only once, and the stage's init callback still fires afterwards.